In the histogram chart, a value that lands exactly on a bin's upper edge is counted in the next bin up. Hovering over or selecting that bin with _FindRowsInRange treats the same value as belonging to the lower bin. As a result, bar heights and the rows picked out for a bin disagree. Edge values should be counted in the bin whose upper edge they sit on, so the bars match the selection.

Today the bin index is the floor of rangeValue / dataBinSize, capped at NumberOfDataBins - 1 and then floored at 0. That makes bins closed on the lower edge and open on the upper edge. Only the maximum value gets clamped back into the last bin. According to the comment I'm writing, _FindRowsInRange counts a value on a bin's upper edge in that bin. So a value sitting exactly on an interior boundary is drawn one bin higher than the rows a selection returns for it. I should confirm that against _FindRowsInRange itself.

I'll switch to Math.Ceiling(rangeValue / dataBinSize) - 1, which makes bins open below and closed above. The minimum value now gives -1, so the existing Math.Max(bin, 0) clamp puts it in the first bin. The maximum value gives exactly NumberOfDataBins - 1, so the upper clamp matters less, but it still guards against floating-point drift. The spacer offset is unchanged.

Tests should cover a value exactly on an interior edge, the minimum, and the maximum. They should also check that each bin's count equals the number of rows _FindRowsInRange returns for it.